When a level ends with so many poops that the star rating drops to zero, the game should show the lose screen, not the win screen. The stored "Stars" total should also stay unchanged. Right now the zero-star outcome has no test, so a player could "win" a level they failed without anyone noticing.

The level test runs the tutorial level several times, each with a set number of poops. The cases are 0, 1 and 3 poops, expecting 3, 2 and 1 stars and running totals of 3, 5 and 6. After "wait 3.1" it asserts that GameWinScreen is active, checks the PlayerPrefs "Stars" total, and counts the white star images. No case reaches zero stars, and the test never looks at GameLoseScreen. So the win/lose decision at zero stars is not covered, and the level result code probably needs changing to show the lose screen there.

I'm adding a case with 6 poops, 0 stars and a total that stays at 6. In one tuple assertion I check three things together: the win screen is active exactly when stars > 0, the lose screen is active exactly when stars == 0, and the stars total is correct. Checking them together reports a wrong screen and a wrong total in one failure. Counting star images only makes sense when the win screen is showing, so on a loss that count is taken as 0. Reading the star children under a hidden win screen could give misleading results.